In the lobby, the "open recharge" and "add gold" notifications do nothing. Nothing in the UI sends them today, but any code that does expects the store to open. Both should open the store exactly as the store button does, so callers get the expected screen.

Right now the command behind "add gold" (BuyGoldCmd) has an empty Execute, and the other command's Execute is empty too, with a doc comment saying it does nothing. So sending either notification is a silent no-op. The store button already works by going through the "open store" notification. The simplest faithful fix is to have both commands forward to "open store" with -1, the same argument the button path presumably uses. Reimplementing the store-opening logic in each command would drift from the button's behaviour. I drop the stale "does nothing" comments.

For the test, I drive each notification directly through GameFacade.Instance.SendNotification from the lobby. No button sends these notifications, so a click-driven test could not reach them. The test asserts that the store's item list appears, using the btn_cz entry under item 2 as the marker. It then closes the store before the next command, so the second check cannot pass on a store left open by the first.